The AR menu script, like several other touch and menu scripts in the project, tests its booleans by comparing them to a local variable that is always true (isEditor here, ak elsewhere). The checks on open and moveObj therefore read like they depend on whether the app runs in the editor, but they don't. This misleads anyone maintaining the code. The conditions should state plainly what they test, and the behaviour on device must not change. The backtick split that loads the three animal-class text sections should also read more clearly, with the same result.

In ARMenu, both Update and OnGUI declare a local isEditor that is set to true and never changed. Every condition then tests open or moveObj with == isEditor. Because the value is a constant true, each comparison is just the bool itself: moveObj == isEditor is moveObj, and open == isEditor is open. The name makes readers think there is an editor or device branch, and there isn't one. That is the whole problem. Runtime behaviour is correct, but the code gives the wrong message about what it does.

The fix is to test the bools directly and drop the local from both methods. I'm choosing that over keeping the variable and renaming it, or replacing it with a real editor check such as Application.isEditor. A real check would change behaviour on device, where the local is currently true. A renamed always-true constant would still be noise. The other touch scripts use the same pattern, so they need the same treatment, and the sweep should stay consistent across them. In TouchModelController the pattern also shows up as != isEditor, which inverts a comparison. Those spots need care: x < 0.5 != true is x >= 0.5, and x >= 0.5 != true is x < 0.5. In ARMenu every use is ==, so nothing gets inverted here.

While I'm in this file I'm also changing the split that fills MainDataSource.classAnimal. It uses "`"[0], which indexes a string to get a char. Writing the char literal '`' directly gives the same separator and reads clearly. The existing comment still holds. If the text has fewer than two backticks, Split returns fewer than three parts and indexing [2] throws. I'm keeping that behaviour as it is, since this pass is about readability and I don't want to mix in a behaviour change.

A test should pin down that behaviour is the same before and after. Tapping the tab should flip open, tapping the left area while open should close it, and the first Moved frame of a drag should reset TouchBegin and clear moveObj. Inertia on jarakMove should run only while open. For the data load, a text with two backticks should yield three sections, each with <br> turned into a newline.